The monster pawn classes, Minotaur among them, qualify their own members with "this." in some places and not in others: transform, Statistics, stamina, attackMoveSpeed, isAttackMove, PlayIdle and PlayAttack. In Minotaur's attack code, for example, PlaySkill and skillIndex are written bare, while the attack-move and stamina lines next to them use "this.". The mixed style makes the attack logic harder to scan and to compare across monsters. The wanted outcome is one consistent style with no redundant "this." qualifiers, and exactly the same behaviour. That covers every monster's attack, skill and facing code, Mastosaurus, LizardWarrior, Gorgon and Hydra as well as Minotaur.

In Minotaur the attack routine goes idle through PlayIdle when there is no target. Otherwise it turns the pawn flat toward the target by building target_dir from the x and z differences and assigning Quaternion.LookRotation to transform.rotation. Random.Range(0, 100) < 30 picks the skill branch. That branch sets skillIndex to 0 and adds 5 to AttackPower and 10 each to Hit_Defense and KnockBack_Defense. It plays "SkillF" with a forward move against a running or storming target, and it costs 2.5 stamina. The normal branch plays the "F" or plain attack and costs 1.25. OnSkillAnimEnd resets skillIndex to uint.MaxValue and subtracts the same bonuses. OnAttackSkill reads transform.forward for its dot-product check. All of this is correct. The only problem is that roughly half of these member accesses carry "this." and half do not.

None of these names is shadowed by a local or a parameter. That means "this." adds nothing the compiler needs. transform, Statistics, stamina, attackMoveSpeed and isAttackMove all resolve to the same inherited members either way. The one "this" that must stay is the one passed as an argument. Hydra hands "this" to EffectManager.Instance.ActiveEffect as the owning pawn, which is a value and not a qualifier. I also keep the targetPawn.transform accesses as they are, since they belong to another object.

The code suggests two ways to make it consistent: add "this." everywhere, or drop it everywhere. I drop it. Most of the existing calls are already bare, including PlaySkill, skillIndex, targetPawn and several transform uses in OnAttackSkill and the distance and dot calculations. That makes bare access the dominant convention. Adding "this." would touch more lines and go against the surrounding code. I leave the comments and the logic alone, so any reviewer can see that the only edit is dropping the qualifier.

The same cleanup has to reach the other monsters so the convention holds project-wide. In Mastosaurus that means the facing snapshot, the snap to target_dir, the restore of the saved facing on the melee turn check, the lunge speeds, the stamina costs and both forward reads. LizardWarrior needs PlayIdle, PlayAttack and its facing snap. Gorgon needs its fallback direction and the spread axis built from transform.up. Hydra needs the random pitch and yaw axes from transform.right and transform.up. Before finishing I should grep the other MonsterPawn subclasses for stray "this." qualifiers, and keep any that pass the pawn itself as an argument.

Behaviour must not move, so a test should pin down current outcomes rather than anything new. For Minotaur, with Random forced into the skill branch, the three statistics should rise by 5, 10 and 10. They should return exactly to their starting values after one OnSkillAnimEnd call and stay there after a second call. Stamina should fall by 2.5 on a skill and 1.25 on a normal attack. attackMoveSpeed and isAttackMove should follow whether the target runs or storms. The pawn should face the target on the flat plane after the attack call. The project still needs to compile cleanly, since any name that was actually shadowed would surface as a changed binding.